When an animation sequence plays forward more than once, a Move step's completion fires the callback of whichever step a shared running counter points to, not its own. The wrong event runs, or the lookup runs past the end of the list. Each Move step should always invoke its own callback, on every play.

Each Move step inserts a DOAnchorPos tween into m_Tweener. Its OnComplete closure reads m_AnimInfos[index] and then increments index. That lookup is only right if steps complete in list order and index starts at zero. The comment I'm adding notes that the step's tween completes again on every forward play. After the first play, index has moved past the step it belongs to, so the callback of a later step runs, or the indexing goes out of range. The step's identity is known when the tween is built, so the closure should use it directly. I'll copy i into a local step inside the loop body. Capturing i itself won't work, because a C# for-loop variable is one variable shared across iterations, and every closure would see its final value. I'll leave index++ and the log in place, since other code may still read the counter; that needs a look. The other AnimType cases probably have the same pattern and should be checked.

A test should build a sequence with several Move steps, each with its own callback, and play it forward twice. It should assert that each callback fires exactly once per play, for its own step, and that nothing throws an index error.